The exchange-rate lookups sometimes return the wrong rate. When the rate list comes through the alternate path (the branch that returns 0 or null if nothing is found), the bank's default buying or middle rate setting is ignored. Also, when a bank defaults to neither buying nor middle rate, the second lookup returns 0 instead of the selling rate. Both lookups should always follow the bank's configured default, and fall back to the selling rate otherwise.

Both lookup methods get a rate list `tecLista` and then pick a value from the matching `TecajnaLista` row according to `tecaj_kupovni_default` and `tecaj_srednji_default`. Those two flags are read from `tecLista.TecajnaListaZaglavljeBanka` only in the `else` branch. When the `if` branch runs and finds a list instead of returning early (0 in the first method, null in the second), the flags keep their initial values. So the bank's preference is ignored and the code falls through to the wrong rate. The fix is to read the flags after the `if`/`else`, so they come from whichever list was chosen. By that point `tecLista` is known to be non-null in both paths, because the failure case has already returned. I apply the same change to both methods, since the code is duplicated.

In the second method, when neither default is set, the code currently returns 0. That is not a valid rate, and callers probably treat it as "no rate". The only rate left is `ProdajniTecaj`, so I return it there. I still need to check that `tecajVrijednostStavka` is guarded against null before it is used, and whether the first method has the same fall-through to 0 that should change too. Tests should cover three cases: the alternate path picks up a buying-rate or middle-rate bank default, the normal path is unchanged, and a bank with neither default gets the selling rate rather than 0.